The disk image reader's tests do not cover three input kinds it has to handle. The first is a version 2 evidence segment whose chunks are bzip2-compressed. The second is an AFF file made by affconvert. The third is a zip container that holds a chunked image with Snappy-compressed chunks. Without tests, a regression in any of these readers would go unnoticed.

I want tests that:
- build or produce each of these images,
- open them through the normal entry point,
- check the bytes and length against the reference image where the reader accepts the file,
- check the expected rejection where it does not.

The test class already builds images from the shared `images` fixture and opens them with `OpenAndCompare`. Malformed input goes through `DiskReader.A(image, 512, true, false)`, and the tests assert the `ApplicationException` message, as the neighbouring test does with `Messages.QV()`. Version 2 evidence segments, AFF and zip containers have no test of their own yet. No Debian tool writes a version 2 segment, so I can't generate one the way other fixtures are generated. I have to assemble it byte by byte from the layout the reader expects.

That layout is as follows:
- A 32-byte file header: the 16 bytes the reader checks, then 16 zero bytes.
- Sections, each followed rather than preceded by a 64-byte descriptor. The descriptor holds the type at 0, the previous descriptor's offset at 8, the data size at 16, and an Adler-32 of its first 60 bytes at offset 60.

I write a sectors section (type 3) holding the chunks, then a table section (type 4), then a closing type 15 with size 0. The table has a 32-byte header: the chunk count at 8 and an Adler-32 of its first 16 bytes at 16. It then has 16-byte entries, each an offset, a packed size and a flag of 1. The segment carries no metadata section, so the reader must derive the length from the chunk table at 64 sectors per chunk. The test should pin exactly that: the image length equals the reference length, `FormatName` starts with `Messages.EvfFormatName()`, and every byte matches. I compute Adler-32 in a small local helper rather than pull in a library, because it is a few lines.

For bzip2 I shell out to the `bzip2` command with `-c -9`, rather than add a managed encoder only for tests. The helper starts copying stdout before it writes stdin, because writing a 32 KiB chunk while nobody drains the output pipe can deadlock. It also asserts exit code 0 so that a failing tool shows up clearly. One edge case is the chunk count: it is `images.Bytes.Length / chunkSize`. A reference image that is not a multiple of 32 KiB would leave a tail uncovered. The length assertion would then fail, which is the signal I want.

For AFF, I run `affconvert` on a copy of the raw image and assert that the output file exists. The reader does not accept this file: it compares the file's leading bytes against a stored signature and does not treat it as AFF. So the test records that `DiskReader.A` reports it through the usual error path with `Messages.QV()`, rather than throwing something unexpected. If AFF support changes, this test is the one to revisit.

For the zip container, I build the archive with `ZipArchive` and store every entry uncompressed, so the reader's offset reads land on plain data. The archive holds:
- a metadata entry whose Turtle text names `urn:disk1`, its capacity and an "incompressible" working-directory type,
- an empty delta entry,
- a data entry of concatenated Snappy blocks of 32768 bytes each,
- a table entry of 12-byte records, each a 64-bit offset into the data entry and a 32-bit packed length.

I compress with `Snappier.Snappy.CompressToArray`, the same package the reader decodes with, so the test project needs a reference to Snappier. The test opens the container and compares it against the reference. It then builds a second zip that holds only `readme.txt` and checks that it raises `ApplicationException`, so that an arbitrary zip is not mistaken for a container.

Outside this file, the test project needs the Snappier reference, and this file needs the extra `using` directives for binary primitives, compression and text encoding. The machines that run the suite need `bzip2` and `affconvert` installed. The test should call `Close` on each opened `DiskReader` so that the image files stay deletable when the fixture cleans up.